In the DAL, the `CreateDBUpdate` factory names its local variable `DBUpdate`, which is also the type's own name. That makes the method confusing to read. It should follow the usual camelCase local naming, with no change in behaviour, as part of a wider readability cleanup.

Right now `CreateDBUpdate` builds a new `global::MediaAssistant.DAL.DBUpdate` and stores it in a local that is itself called `DBUpdate`. It sets `Id`, `Version` and `UpdateDate` from the arguments and returns it. The code compiles, but inside the method the name could mean either the type or the instance, so the reader has to work out which one each use means. The cleanup across the data layer already inlines locals that are returned at once, uses extension-method syntax and swaps magic numbers for named values. Following the same idea here, I rename the local to `dbUpdate`.

I keep the local instead of turning it into an object initializer. The other factory methods in this file probably use the same assign-then-return shape, and a rename is the smallest change. The fully qualified `global::` type names stay as they are. Nothing outside the method sees the local, so no callers need to change. A test only needs to check that the returned object carries the three given values.